The quick-log drawing code for point symbol, image, text box and pipe cover columns uses opaque locals such as l1, l2, l3, l4, l6, l11 and l2z. The same name means different things in different methods: l1 is the page bottom in local units in one place, a running item top in another, and the item's top offset in a third. The comments refer to these names too. This makes the page-versus-item depth logic hard to review and easy to break. I want descriptive names throughout, with comments kept in step, and no change to what gets drawn.

These methods each fetch the same few quantities from _logSetup: LimitedByRangeVerticalMeasureAreaInLocalUnits, which is the usable page height in drawing units, and LimitedByRangeVerticalMeasureAreaInClientUnits, which is the depth at the page base in metres. They also keep a running top offset and a per-item bottom offset. The numbering is not consistent. In DrawPointSymbolColumn the local value is l1 and the client value is l2. In DrawImageColumn l1 is the running top starting at 0, l2 is the local value and l3 is the client depth. In the text box method l1 is local, l2 is client, l3 is the running top, l4 is the usable text width and l6 is the item's computed top. The per-item symbol method reuses l1 for the item's offset from the page top. The pipe cover method declares l2 before l1. Someone reading "if (l2 >= item.BaseDepth)" in one method and "if (l3 >= item.BaseDepth)" in another cannot easily tell that both test the same thing.

The fix I'm choosing is a pure rename with consistent meanings everywhere. pageBottom is the local-unit page height. pageBaseDepth is the client-unit base depth, compared against item depths in metres. itemTop is the running top offset, and itemBottom replaces l2z. In the text box method, textWidth replaces l4, itemTopOnPage replaces l6, and textX and textY replace l11x and l11. I considered pulling the two _logSetup calls into a small shared page-bounds value. That would change structure across several methods at once, and the point here is to make the existing logic readable without changing it. A rename keeps the review trivially checkable.

The rename exposes something worth confirming. In DrawImageColumn the per-item bottom starts as l2, and in the text box method it starts as l1. Both are the local-unit page height, so both become itemBottom = pageBottom. That matches the existing comment that an item running past the page is cut at the page bottom. The comparisons against item.BaseDepth use the client-unit value in both methods, so both become pageBaseDepth. I check every assignment to confirm that no client value ends up in a local-unit slot or the reverse.

The comments that name variables need to follow the new names. These include the explanation of the item's top offset, the note that the running top does not move up, the clamp that keeps the bottom from going above the top, and the note that rotated text is anchored at the box bottom. A stale "l3" in a comment would be worse than the original. In DrawPointSymbolColumn I rename the two locals the same way for consistency, even though I haven't traced whether anything later in that method reads them.

Scoping needs care. In the text box method, itemTop is declared outside the loop and mutated by the padding step. itemBottom is declared per iteration, and itemTopOnPage is declared inside the loop. None of the new names clash with an existing local or parameter in the same method; I also check depthOfThePreviousPage and prevPageDepth. The per-item symbol method gets its own itemTop, separate from the one in DrawImageColumn. The conditions must stay exactly as they are, including <= in the "does not move up" check, >= for finished-on-page and the strict > in the text midpoint test.

Nothing observable should change, so the useful check is a regression comparison. Rendering a multi-page log that has point symbols, images spanning a page break, text boxes with padding in each vertical alignment and rotated text, and pipe cover items should produce identical drawings before and after. It should also compile with no new warnings.